Forking into a new workflow must keep refusing any name that already has retained work, including baseline tags under that workflow. The shared reference-prefix lookup now takes a collection of prefixes instead of one string. The fork check still passes a single string, so it is out of step with the helper and needs to be brought back in line.

The fork guard throws "That workflow already has retained work" in three cases. The first is when DraftRef has a direct target. The second is when any ref matches the draft, operation, baseline or revision name for _workflowId. The third is when ReferenceNames finds anything under "refs/tags/spec-baselines/"+_workflowId+"/". That last call passes one string. The helper now probably accepts a set of prefixes so callers can ask about several namespaces in one pass. The old single-string call no longer fits the signature.

The smallest fix is to wrap the same prefix in a one-element collection expression. The behaviour stays the same: a non-zero Length still means a tag exists. I'd rather not add a single-prefix overload just for this caller, because two entry points could drift apart. The other conditions in the guard stay untouched. I still need to check the helper's other callers for the same mismatch. A test should fork into a name whose only leftover state is a baseline tag and expect the refusal. A second test should fork into a fresh name and expect success.